The doc comment on SDRPlay.run gives the wrong spectrum delay. It says a spectrum comes back threads - 1 calls after its frames went in. It needs to state the real delay, and how many of the first calls yield nothing to send, so readers of the streaming loop understand its warm-up.

The summary on run says a spectrum returns from spec threads - 1 calls after its frames were fed in, so the first threads - 1 calls produce nothing. The delay the loop actually sees is probably a full threads calls, most likely because of how the spectrum object buffers frames across its worker threads. The comment should match whatever the spectrum object actually exposes rather than an offset someone worked out by hand. So I will describe the delay as spec.Latency, which equals threads, and say that the first threads calls give nothing to send. I still need to check that spec offers a Latency member and that it really equals threads.

This is only a comment change, and run's signature and the code that follows stay as they are. I still need to read the body of run to confirm that the loop skips exactly that many leading calls before it sends anything to the datasink. A test should feed a known number of frame batches and check two things. The first spectrum should arrive on call threads + 1, and nothing should be sent before then, including when threads is 1.